The viewer's handler for Momentum service messages no longer builds against the current MomentumIPC event type. The event class now exposes its data under different member names, and the handler still reads the old ones for the service function type, the event status, the timestamp and the attached command response. The handler needs to compile and behave exactly as before with the current IPC types: the same flush-and-return path, connect/disconnect handling, buffering, last-service-time tracking and command-response handling. The DICOM and HL7 handlers are being brought in line with the same IPC library at the same time.

The handler takes a Momentum service message and decides what to do from two of its fields. One is a function-type field. It is checked against several constants read through EmbeddedData.ReadInt. It decides whether live messages flush the log buffers and return early, whether the message counts as service traffic, and whether a command response is handled. The other is a status field, and it selects between the two connection-state branches. The handler also copies the message timestamp into lastServiceTime and reads the attached IPCCommandResponse. All of these go through members named FuncType, Status, TimeStamp and Response.

The IPC event type has changed. The function-type value is now ServiceEventType, the status is EventType, the timestamp is EventTime and the response is CommandResponse. The sibling handlers follow the same pattern: the HL7 handler moves to HL7EventType and EventTime, and the DICOM buffer loading uses new entity and factory names. So this is a rename to keep the code compiling. It is not a change in behaviour. I am mapping each old member to its counterpart one for one. I am not restructuring the branches, even though the repeated ReadInt comparisons invite it, because that would mix a behaviour risk into what should be a mechanical update.

The thing I need to get right is that the mapping is correct. Status has to become EventType, which drives the two connection branches, and FuncType has to become ServiceEventType, which drives the flush, buffering and response checks. Swapping them would still compile, since both are cast to int, but it would send messages down the wrong paths. The replay condition on the early return, the null check before reading the response, and the existing guard on loading the response all stay as they are. Only the member they read changes. I should still search the rest of this class for any other use of the old names.

A test should feed in a live message of the flush type and confirm that FlushLogBuffers is called and nothing is buffered. It should then replay the same message and confirm that it falls through. It should also confirm that a service message of the first function type updates lastServiceTime from EventTime, and that each of the two status values reaches its own connection branch.